This repository server class is full of methods that put a value into a local variable only to return it on the next line, often when the value is simply null, false, 0 or true. The pattern adds noise, hides which methods are real and which only return a fixed value, and makes review harder. I want each of these methods to return its value directly, while every method keeps the same signature, attributes, comments and observable behaviour. This is part of a wider readability cleanup of the repository server code.

Right now dozens of methods here follow one shape: declare a typed local, assign it once, and return it straight away. Most are fixed returns. `addNote`, `copy`, `createFolder`, `move`, `restore`, `search`, `whereUsed`, `undo`, `redo` and others return null, `isReadOnly` returns false, `purge` returns 0, and `copyCommonPropertiesToProfile` returns true. A smaller group does real work: `getConstituents` passes the item reference through, the workspace getter unwraps `pair.second` behind a null check, `getOwnerDescription` returns a field, `createFolderThumbnail` builds a `FolderThumbnail`, the item-name helper asks a `ReferenceParser` for the name, `doesFolderExist` wraps `System.IO.Directory.Exists`, and the version-string reader returns `repo.readVersionString(rootStorage)` inside a try block.

None of these locals is read twice, changed, or used for debugging. They only make each method longer and make a fixed-value method look as if it computes something. I want to return the expression directly in every case and leave everything else alone.

I could go further and use expression-bodied members, but the rest of the class uses block bodies and I don't want to mix styles or assume which language version the project builds with. I could also remove the fixed-value methods or make them throw, but they are public virtual members that probably implement an interface or are overridden, and what they should return is a separate question from this cleanup. So signatures, the `JavaThrownExceptions` and `JavaFlags` attributes, and the explanatory comments all stay. That includes the notes that `getConstituents` drops the version number, that the workspace getter ignores `versionNumber`, and that the name helper ignores `metaDataObject`.

I need to check that inlining cannot change evaluation or control flow. Each removed local is the last statement before its return, so calls like `getItemCurrentWorkspace`, `new ReferenceParser(...)` and the property-building loop still run in the same order. The conditional in the workspace getter keeps its cast to `ISerializedWorkspace` and its null branch. The `readVersionString` return stays inside the `try`, so an exception from it still goes to the same `catch`. The method that builds a `StoreProperty` from `values` keeps its loop, and the method that returns `references` keeps the work that fills that sequence. Returning a literal null where the local was a specific reference or array type is fine, because the method's return type gives it the same type. The redundant parentheses around `Directory.Exists` do no harm, and I can leave them.

The same kind of cleanup is going on next to this file. One file renames `text`, `text2` and `text3` to `sourceFolderReference`, `targetPath` and `itemTargetPath`. Another collapses the same assign-then-return shape in helpers such as `createFolderThumbnail`, `createRepositoryVersionReference` and `doesExist`. A third renames `text1`, `collection2` and `flag` in `getFolderProperties`. Nothing outside this file needs to change for this part, because no signature moves. I still want the solution to build cleanly, since a mistyped return expression would show up there first.

For tests, I want to confirm that behaviour is unchanged rather than test anything new. Characterization checks should pin the fixed results: the listed methods return null, `isReadOnly` is false, `purge` is 0, and `copyCommonPropertiesToProfile` is true. For the methods that do work, I'd check that the workspace getter returns null when no pair is found and returns the second element when one is. I'd also check that the item name comes from the reference whatever `metaDataObject` holds, and that `doesFolderExist` matches whether a temporary directory actually exists. If any existing tests cover this class, they should pass unchanged.